The resource type enumeration is spelled differently depending on where it is used: some code refers to TIMER and RAM, other code to MEMORY or a lowercase timer. Readers cannot tell whether these are the same value, and the naming does not follow the usual C# casing. We want one consistent pair of member names, Memory and Timer, used everywhere: in the build code, the project resource handling and all tests. Behaviour must not change. The timer and memory build tests in particular should keep asserting exactly what they assert today and still compile.

Right now the build tests for the timer determination build their fixtures with ResourceType.TIMER. That covers the resource requests added to the BaseAppModuleStub, the ResourceItemStub entries bound to the "ActivePorts" table at index 5, and the final assertion on ByBindingAndType_Type. Elsewhere in the code the same concept shows up as ResourceType.timer in the build logic, as RAM and TIMER in the project resource status code, and as MEMORY in a base objects test. Mixed upper case, lower case and the RAM versus MEMORY split make it unclear whether these are one value under several names. The casing also does not match ordinary .NET conventions.

The fix is to settle on Memory and Timer as the only member names and move every caller over to them. I am choosing a clean rename rather than keeping the old names as aliases next to the new ones. Aliases would keep the ambiguity the rename is meant to remove, and a duplicate-valued enum member gives confusing results in ToString and in switch statements. The project resource code switches on ResourceType.RAM and ResourceType.TIMER in several places, and those cases have to become Memory and Timer as well. If old names lingered there as aliases, the compiler would probably reject them as duplicate case labels anyway.

In this test file the change is purely mechanical. Every ResourceType.TIMER becomes ResourceType.Timer. That includes Test_determine_timer_OK2 and the test that registers three bound resources but only two requests, which still expects exactly one ByBindingAndType call and a non-null result. The numeric arguments, the expected HandoverDataTimerStub entries and the German assertion messages stay exactly as they are. The memory test at the end calls ByBindingAndType_Reset with the timer type before running determineMemory. I only rename that argument and leave what it means to whoever owns that test.

Other code has to follow in the same step, or the solution will not build. The timer determination in the build code compares rq.Typ against the lowercase timer and passes it to ByBindingAndType, so both uses move to Timer. The memory builder in the CyraBex namespace filters on RAM and queries ByBindingAndType with RAM, and it moves to Memory. The project resource status code uses RAM and TIMER in CountOfType, in its switches and in the EventProjectResourceChanged calls. The base objects test asserts MEMORY and TIMER. A related naming cleanup on eOC_MasterOutputs, where the OUTn names give way to Master_Safety_Output_n, is happening alongside in the verification tests. The definition of the enumeration itself, and any persisted or serialized forms of these values, still need a look. If a database column or a config file stores the member name as text rather than the number, renaming would break loading existing projects.

One edge case is that the Memory, Timer and timer names might come from two different enums, one in Cyvofen.Core.Interfaces.Enums and possibly another one. In that case the rename has to land in each of them. Any mapping between them should keep values aligned, so that a Timer in the build code still matches what the resources stub records.

As for tests, the existing ones already pin down the important part. The ByBindingAndType_Type assertion confirms that the build code asks for the Timer type for timer requests. The expected handover data confirms that pairing by position is unchanged. They should pass with identical expectations after the rename. If the project has any tests that round-trip resource types through storage, they are the right place to confirm the stored representation did not shift.